The trial-notice code calls several members whose names are meaningless strings (for example the store method used to save product state and the accessor for the shared event aggregator). That makes the notifier hard to read and review. These members should have descriptive names everywhere, with no change in behaviour.

Today the notifier saves its product state through a store method called `__neb79054dded4aa596ae49894`. It does this in `ResetState` after creating a fresh `d.ProductState`, and in the property-changed handler when `SubscriptionExpiredInTwoWeeksShowed` or `SubscriptionExpiredShowed` changes. When it needs to publish an `ActivationStateEvent`, it gets the aggregator through `dl.EventAggregator.anp()`. Nothing is broken, but a reader cannot tell from these names that one persists state and the other returns the shared aggregator instance.

I am renaming the members themselves rather than adding readable wrappers next to them. Wrappers would leave two names for the same thing and invite new callers onto the old one. So every call site has to move together. Other classes subscribe through the same `anp()` accessor. They also use the service factory's `akx` resolver and the trial timer's hashed restart method, so those get descriptive names in the same pass. Arguments and call order stay exactly as they are. Beyond a clean build, a test should confirm that resetting state still writes to the store, that toggling the two flags still saves, and that the activation request still reaches subscribers.